The test classes for the one-player game, the two-player game and the network game each keep their own private copies of the helpers that advance the snakes by a number of ticks and read a snake's head position. The copies should be consolidated into one place that every test class uses, so they cannot drift apart.

Today JedenGraczTesty has private helpers, Ruch and Glowa, typed to Form1. DwochGraczyTesty has the same pair typed to dwGr. SiecTesty has its own Glowa typed to GraSieciowa. Every copy calls "moveSnake" through Wywolaj, or takes the first item of the snake Collection through Pole and builds a Point from its x and y. They differ only in the parameter type and in whether the snake field name is passed in. The single-player Glowa hard-codes "snake".

I am moving both helpers into the shared Pomocnik module, next to Wywolaj and Pole, which already work on objects by reflection. The game is typed as Form so that one version covers Form1, dwGr and GraSieciowa. Glowa gets an optional waz parameter that defaults to "snake", so single-player calls keep their shape and the two-player and network calls pass the name as before. The segment stays late-bound as Object, so segment.x and segment.y still resolve at run time. The existing tests should be left passing unchanged, because they already exercise Glowa in all three game types and Ruch in the one-player and two-player games.